Opening the project preview or a generated fill image keeps the image file on disk locked for as long as it is shown, so later overwriting or deleting it fails. Also, after a fill image is rejected for the wrong aspect ratio, its path probably stays in use.

Today the form loads Temp\Project.jpg into picboxPreview and the generated fill image at targetPath (after PremiumOperation.GetFillImage) with Image.FromFile. GDI+ holds that file open until the Image is disposed, which blocks the next regeneration or cleanup of the same path. I plan to read the bytes with File.ReadAllBytes and build the Image from a MemoryStream. The file handle is then released right away. I leave the MemoryStream undisposed on purpose, because GDI+ needs its stream alive for the image's whole lifetime, and a memory stream holds no OS resource. I am not copying through a cloned Bitmap, because that adds a step and can change the pixel format.

Separately, in the branch that shows the "补地图片比例错误" message, fillPath probably already points at the rejected file. I reset it to txbFillPath.Text so the previously accepted path is still used. A test should check two things: that the file can be overwritten or deleted while its image is still displayed, and that a non-1:1 pick leaves fillPath unchanged.